The dashboard screen no longer builds against the current UI code. Its active-tab lookup and the up/down navigation setup for its sections are rejected by the compiler. It should build again and keep its current tab selection and section navigation behaviour.

The dashboard reads its "active-tab" parameter from the Address. It first tries the typed enum form, then falls back to the string form, which it parses case-insensitively. The first lookup passes tabName by ref, but TryGetParameter probably now expects an out argument, as the string fallback already does. Switching that call to out matches the sibling call. The `&&` fallback and the error log for a missing tab stay as they are.

For navigation, each container script builds navUp from the earlier sections, nearest first, and navDown from the later ones. Both end with the status bar. The collection's element type is probably more specific than statusBar, so Append(statusBar) no longer type-checks. I could widen the containerScripts collection itself, but other code probably relies on its specific type. Casting to UitkTemplateScript before Append keeps the change local and leaves the ordering untouched. A test should check that the first section navigates up straight to the status bar, the last section navigates down to it, and the middle sections walk outward in the right order.